The distribution test suite stops at putting goods in an order basket. Nothing checks that customer 9401's order of 3 × Z9401 and 2 × Z9402 goes all the way through. It should be approved, pass credit control, be invoiced with its warehouse delivery, and preview correctly on the A4 sale-invoice print. A partial return should refuse more than was sold, record the rest, and be deletable. The sales-manager window's reports should show that day's figures. The sale delivery type 1803 also needs to be configured for the invoice to post its delivery. These tests are wanted so regressions in the order-to-invoice path get caught.

The class today drives the configuration screens and ends with a test that puts Z9401 in customer 9401's basket and checks the basket line "Z9401 3 1000". No test carries an order past the basket. Approval, credit control, invoicing, printing, returns and the sales-manager reports are not exercised at all. The invoice also posts a warehouse delivery, and its type has to exist first. So the configuration pass needs one more step. On "تنظيم انواع رسيد /تحويل" I choose the second radio option, type 1803 into txtRecDlvType, and fire its validating handler. I name it "حواله فروش پخش" and pick the combo row whose typecode is 2. Then I check that txtRDClassCode follows to "2" and that saving reports "ثبت شد".

Several tests need an invoiced order, so I want a single shared helper that builds it once. It first checks Fact for a TypeNo 12 invoice of 9401 and only runs the flow if none exists. Then it returns the FactNo. Inside the flow I enter the order with both lines and confirm "آیا برای ثبت مطمئن هستید؟". I approve it and expect "اطلاعاتی جهت نمایش موجود نیست" from the follow-up menu item. I list approved orders with credit control and expect ErrorDesc "^_^" on 9401's row. Then I tick that row and invoice it, expecting "فاکتور با موفقیت ثبت شد". Making the flow idempotent matters because xunit may run these tests in any order. Each test calls the helper rather than relying on another test having run.

The first test checks the invoice in the database. Each item should carry DetailCode2 9402 (the visitor), amounts 3 and 2, and FactPrice 7000. The delivery header should be type 1803 with matching quantities. Next, on the sales manager, I filter invoices by customer and today's date, tick the row, and open the A4 print. I read the preview grid by locating the header row that contains "GoodCode" and taking Z940# rows. The lines appear twice there, which I assert as the screen produces them. On the return screen I pick sales line 1 and customer 9401 and set RetQty to 4 on Z9401. That must be refused with "تعداد برگشتی نباید از تعداد قابل برگشت بیشتر باشد". Setting 1 passes the check, and confirming through FrmConfirmFactReturn creates the return. I expect a list row tying it to the base invoice number with total 1000, a TypeNo 13 item of 1 × 1000, and a receipt of type 1810. Deleting it asks "آیا برای حذف برگشتی مطمئن هستید؟" and must leave no TypeNo 13 invoice. That cleanup keeps the other test's figures stable, because its supplier report expects RetPrice 0.

The second test opens the inventory sales-manager window from the "انبار" ribbon. It checks the approved-order report (9401, 7000), the per-good totals, an empty promotions report, and the day's warehouse documents (101 with 20 goods, 1803 with 5). It also checks supplier 9431's sales. Then it runs every report over a range before the day and expects nothing from any of them. That range check guards against the reports ignoring their date filter.

SaleManJobsTests already has a Report helper that clicks a ribbon button and reads named cells, and ZenriRiaJobs4Tests has ClickCell. Rewriting them here would duplicate the click and column logic. Instead I widen both from Private to Friend. I still need to confirm that ClickCell works on the Janus approved-orders grid and not only a DataGridView.

The tests should pin down the refusal message and the exact quantities and prices. They should also pin the document types 1803 and 1810, and the empty results outside the working day.